The price grid in the pricing user control misbehaves in several ways. Applying a multiplier to a row records each changed price twice. Clearing a price cell to empty can throw instead of being ignored. Opening a column's context menu after something has been copied can fail on columns that have no bound column. The discount row for uncategorised prices also lists values for passive price locations and for locations that don't match the selected reference. Each price should be recorded once, empty cells should be tolerated, and the discount row should show only the relevant, active locations.

In the multiplier loop, a cell is updated only when there is no stored datafiyat or the computed sonuc differs from the stored KonumHamFiyat.Tutar, and sonuc is positive. After writing row[item.Ordinal], the loop calls FiyatYaz directly. The existing comment already notes that assigning the cell raises DataTable.ColumnChanged, so DataTable_ColumnChanged also runs FiyatYaz for the same value, and each price is written twice. I'm dropping the explicit call and keeping the event handler as the only path. I'm choosing the handler over the loop because it also covers manual edits. The direct call passes false where the handler passes ppmi, so I still need to confirm the handler's ppmi is correct for programmatic updates.

The handler calls Convert.ToDouble(e.ProposedValue) whenever valid is true. If the user clears a cell, ProposedValue is DBNull.Value and the conversion throws, so I'll skip FiyatYaz in that case. In the context-menu setup, the copy item already checks column.Column != null, but the paste check dereferences column.Column.ToString() with no null test. Once degerler is non-null after a copy, a column without a bound Column throws, so I'm adding the same null guard there.

When building the discount row for a null kategori, every non-deleted uncategorised rate price is written into a column named after its FiyatKonum.Adi. The categorised branch, which I still need to look at, probably filters passive locations and locations whose OnbReferansId doesn't match b. I'll apply the same filtering here: skip entries whose FiyatKonum is Pasif, and when b is set, skip those whose OnbReferansId differs from it. Tests should pin down four things: a multiplier run produces exactly one FiyatYaz per changed cell, clearing a cell doesn't throw, pasting after a copy works on an unbound column, and the discount row omits passive and non-matching locations.